Downloading an optional module fails when the symbol file is not present. Today the code still tries to send the download init and logs an INIT error. A download-file init failure also does not make the method report failure, so callers think it succeeded. Missing symbol files should be handled quietly, and init failures should be reported to the caller.

In the optional-module download, I build an RsiDownloadOptionalModuleInit and call SendDownloadOptionalModuleInit using symbolFile.Length, whether or not the file exists. When it doesn't exist, I can't rely on Length. I'm probably sending a bogus init, and if that fails, an INIT ERROR lands in OPCLog. I only want the init attempted, and either log line written, when symbolFile.Exists is true. The smallest fix is to gate both branches of the existing if/else on Exists, so nothing is logged for a missing file. The surrounding flow stays as it is. Whether later steps still need the file is something I still have to check.

In the download-file path, a failed SendDownloadFileInit sets abortSending but leaves returncode unchanged. So the method can return success while nothing was sent. I'll also set returncode to false there. Tests should check three things: with a missing symbol file, no init is sent and no error is logged; with the file present, the init is sent; and a failed file init makes the method return false.